The process helpers are fragile. When a launched program has to be waited on and setting its priority fails (for example because it has already exited), the wait is skipped, yet the launch still reports success. The search for a running instance of the same program, and the script-facing listing of matching processes, treat a path that differs only in letter case as a different program. One process that cannot be inspected also aborts the whole scan, so later matches are missed. Process and WMI objects are never released. The launch, search and listing should behave predictably on Windows.

Today the launcher starts the program through Process.Start with shell execute. If it gets a process back, it sets bPassChecks and then assigns PriorityClass. That assignment can throw, for instance when the process has already ended. According to the existing comment, the wait that follows is then skipped and true is still returned. So a caller who asked to wait can get control back before the program has finished, with no hint that anything went wrong. The Process object is also never disposed, so its handle stays open until finalization. A sibling launcher elsewhere in the project has the same shape and needs the same treatment.

FindSameProcessRunningInstance looks up candidates by bare name and then compares proc.MainModule.FileName to fileNameToMatch with ==. On Windows, paths are case-insensitive, so "C:\Tools\App.exe" and "c:\tools\app.exe" are the same program, but they don't match today. GetProcesses has the same exact comparison. Worse, HasExited and MainModule throw for processes we are not allowed to inspect, or for one that exits between the checks. That exception escapes the foreach. In GetProcesses, only the entries added so far are returned. In the search, a later process that would have matched is never examined.

For the comparison I'll use string.Equals with StringComparison.OrdinalIgnoreCase. That matches how the file system treats paths, and unlike ToLower or a culture-aware comparison it has no culture quirks. I'm not going to try to pre-filter processes that are risky to inspect, because there is no reliable test for that up front. Instead, each iteration gets its own try/catch that logs through MqEventLog.LogError and moves on to the next process. The early returns inside the search stay as they are, so the first match still wins, and the current-process exclusion stays as well.

In the launcher, the priority assignment goes into its own try/catch that logs the failure. After that, bPassChecks still drives the wait, so a requested wait actually happens. If the process has already exited, WaitForExit returns promptly, which is fine. The whole block sits inside a using on the started process. If Process.Start returns null, bPassChecks presumably stays false and no wait is attempted, and a using on null is harmless. Disposing only releases our handle. When a timed wait expires, the launched program keeps running, as the comment says. In GetRunningProcessCommandLine, the ManagementObjectSearcher and the collection from searcher.Get() both go into using blocks. The loop still takes the first result and breaks.

I'll keep the semantics unchanged where they aren't part of the problem. A maxTimeToWait of zero or less still waits with no limit. GetProcesses still includes the current process. An empty command line is still an acceptable entry. The comments describing case-sensitive matching and loop abortion have to be rewritten to match the new behavior. Other places in the project create PerformanceCounter objects without disposing them and could get the same cleanup. One disk-space helper also divides by 1048576 but calls the result gigabytes, which probably deserves its own look.

Tests should pin down four things. First, a running program found through a path that differs only in case is returned by both the search and GetProcesses. Second, when an earlier process throws on inspection, a later matching one is still found or listed. Third, a launch with waitForExit where setting the priority fails still waits before returning. Fourth, a timed wait that expires returns without killing the child.